The lead list cell template fails as soon as it builds a cell. The font entries in the app resources, such as "FontRobotoRegular" and "FontRobotoBold", are per-platform values and not plain strings, so every label in the cell that reads its font family from resources breaks at runtime. The "Leads by Label" page also creates this template and hands it a back-reference to the page and a set of parent objects, which the template cannot yet accept. Leads should display with the intended Roboto fonts on each platform, and the page that hosts the template should build.

Today the nested LeadCellTemplate class builds each lead row in code. Every label in the row sets FontFamily by reading Application.Current.Resources with a key like "FontRobotoRegular" or "FontRobotoBold" and casting the result to string. This applies to the formatted-text label, the view count, the "Views" caption, Address, Duration, the save, fav and help counts, Leadsourcename, the unbound "lable-lg-6" label beside it, fld_price, and the empty bold placeholder label. The resource dictionary stores these font entries as OnPlatform<string> so that each platform can use its own font file name. An explicit (string) cast on a boxed OnPlatform<string> throws InvalidCastException. The row therefore fails the first time the template is loaded, and no lead cell renders.

The fix is to cast to the type the resource actually has, OnPlatform<string>, and assign that to FontFamily. OnPlatform<T> converts implicitly to T and picks the current platform's value, so the label probably gets the right per-platform font name without any other code. I could instead write a small helper that resolves the per-platform value and returns a string. That would add indirection for a problem the cast already solves, and the sibling pages are moving to the same direct cast. NewLeadPage and LabelWiseLeadsList (through FindStaticResource) and the other NewLeadPage file (through FindLeadResource) all switch to (OnPlatform<string>). Using the same form in the template keeps them consistent.

The second need comes from the host page. LabelWiseLeadsList now creates the template with new LeadCellTemplate { root = this }. It then sets templateLoader.parentValues to an array holding the DataTemplate, the list view, the list stack, the main grid, the root stack and the page itself. The object initializer and that assignment only compile if the template has fields with those names that the page can reach. So I am adding an internal LabelWiseLeadsList field named root and an internal object[] field named parentValues. I am making them internal, not public, because the template is a private nested class and only the enclosing page writes to them. I am not changing how the template uses them here. Whatever reads them later will have to cast the parentValues entries back by position, and that ordering depends on the caller.

Edge cases: if a font key is missing, FindStaticResource still throws KeyNotFoundException, and the template's direct indexer on Resources probably throws as well. If any font entry is ever redefined as a plain string, the new cast would fail in the opposite direction. All the keys used here should therefore be checked to be defined the same way in the resource dictionary. Only the font lookups change type. The Style lookups keep their (Style) casts, since those resources really are styles.

Other places still need a look. NewLeadPage now assigns LeadCellTemplate straight to ItemTemplate and no longer wraps a LeadItemTemplate. Whether that reference resolves to this nested class, or to something else that is a DataTemplate, still needs checking. Any other file that reads these font keys with a string cast will hit the same exception.

A test should build the cell from LeadCellTemplate.LoadDataTemplate against a resource dictionary that holds OnPlatform<string> font entries. It should assert that no exception is thrown and that each label's FontFamily matches the platform value. A second check should cover LabelWiseLeadsList: constructing it should leave the template's root pointing at the page and parentValues holding six entries in the order the page supplies.